When the player's health goes above MaxHealth thanks to AditionalHealth, the health bar slides past its full position. For example, 120 health with MaxHealth 100 puts it at +72.4. A full bar, including the extra health, should sit at the full position instead.

UpdateHealthBar ignores its parameter. It computes the offset as (currentHealth / MaxHealth) − 1 and multiplies that by _healthBarEmpty. The existing comment even admits that AditionalHealth is left out of the divisor. So whenever currentHealth exceeds MaxHealth, the ratio is above 1 and the bar moves to a positive x, past full. The fix is to divide by MaxHealth + AditionalHealth, so that health equal to the total capacity maps to 0. I am not clamping the ratio at 1 instead, because that would hide the extra pool. With the right capacity in the divisor, partial health scales correctly across the whole range.

The summary comment needs updating to mention AditionalHealth. The player test that raises max health by 20 and plays to 120 health currently expects 72.4. It should now expect 0, which pins the full-bar position when the extra health is in use. If AditionalHealth is 0 the bar behaves as before, so the 30-of-100 example stays valid.